Two problems show up in the terminal view. Characters outside the Basic Multilingual Plane, such as many emoji, are drawn as broken glyphs, and every character after them on the line drifts out of its column. Also, when bracketed paste is on, pasted text that contains the end-of-paste marker can end the paste early, and the rest is then read as typed input. Astral characters need to render whole and stay on the grid, and pasted text must never be able to close the bracket itself.

The run renderer loops over the string's UTF-16 code units and builds a FormattedText from text[i].ToString(). It places each glyph at x + i * _cellWidth. A surrogate pair therefore becomes two lone halves, each drawn in its own cell, and everything after it shifts right by one cell. I'll keep a separate column counter next to i. When char.IsSurrogatePair(text, i) is true I take a two-unit substring, draw it at col, and advance i past the low surrogate. Spaces still advance both counters, so each column keeps its place. This treats an astral character as one cell. Wide or combining characters are a separate question, and I'm not handling them here. A test should render a line with an emoji followed by ASCII and check that the ASCII lands in the expected columns.

For bracketed paste, the code wraps the data in ESC[200~ … ESC[201~ without looking at what's inside. I'll strip every ESC[201~ from the text and then re-encode data as UTF-8 from the cleaned text. One Replace is not enough, because removing one marker can join the pieces around it into a new one. So I loop until the marker no longer appears. I'm assuming data was UTF-8 of text to begin with; that needs a check. A test should paste input with nested or split markers and assert that exactly one closing marker appears, at the end.